When a case is in shortfall (Mangelstufe nonzero) and a claim value is requested, the generated Word document prints the claim value twice. The shortfall section prints its own, and then a second one follows, computed from the stored child and spousal support times twelve. Only the shortfall section's value should appear. Separately, the husband's share-based line is chosen on the wrong twins check result, so the wrong calculation can appear.

The document builder branches on global.AktFall.Mangelstufe. A nonzero value takes the shortfall layout, which prints its own claim value, and the else branch handles full payment. Much later, under the "Realsplitting usw." comment, a block guarded only by global.AktFall.streitwert runs after both branches. It types (Kindes_Unterhalt + Gatten_Unterhalt) * 12, for example (400 + 300) * 12 = 8400. In a shortfall case that is a second, conflicting claim value. Moving that block into the else branch would mean relocating a large stretch of code. Instead I'll record whether the shortfall branch was taken, in a local set at the moment of the decision, and add it to the streitwert guard. Then the later check matches the branch actually chosen, even if Mangelstufe is touched in between. I'll update the comment so it describes the block as normal-case only.

In the same routine, an else-if compares global.checkForTwins() against 0 before computing sb_prz from the husband's anrechenbares_Einkommen minus F_Selbstbehalt(1, Ehemann, false). I think this arm belongs to the result 2, not 0, but I still need to confirm what each return value of checkForTwins means and which case the preceding branch already covers. Tests should pin down three things. A shortfall case with streitwert set prints exactly one claim value. A normal case still prints the twelve-month total. The husband's sb_prz line appears for the twins result 2 and not for 0.